When a cache-type asset bundle request comes in for an ID that has already been seen but has not finished downloading successfully, nothing happens. The bundle is never fetched, and the caller's callback never fires, so screens waiting on it can hang. Such requests should be queued, and a request with no callback should still start the download.

In the branch that handles a known ID with the Cache type, the code only checks whether `AppAssetBundleLoader.GetDownloadState(id)` is `Success`. If it is and a callback exists, it hands back `GetAssetBundle(path)`. Any other state falls through silently: the request is not queued and the callback is dropped. A bundle whose earlier attempt is still pending or has failed can therefore never be requested again through this path. I'll add an else-branch that calls `AddRequestData(id, type, path, version, show_progress, callback)` whenever the state is not `Success`. That reuses the normal queueing path instead of starting a download directly here. One thing still needs a look: whether a second queue entry for a download already in flight is harmless.

Requests queued this way may carry a null callback. `DownloadAssetBundleAndRelease` and `DownloadAssetBundleAndCache` are currently given `data.CALLBACK` as is, and I'm not sure either tolerates null. So in the dispatch switch I'll pass each one a small delegate that invokes `data.CALLBACK` only when it is set. Tests should cover three cases: a non-success cached ID gets requeued and later delivers its bundle; the success case still calls back immediately; a null callback runs without throwing.